When an imported employee's login name is the same as their employee code, the import goes wrong. An update record wipes the user's stored totals, such as page counts. A delete record fails with an error. Records like these should update or delete the existing user normally.

Right now, whenever C_LOGINNAME is present, the code sets importUser.userName and then calls DeleteUser(importUserInfo.C_CODE) unconditionally. The existing comment already notes the mismatch: this deletes by C_CODE, but the D case deletes by login name. When the code and the login name are the same string, that early delete removes the very user the record is about. An update then probably recreates the user from scratch and loses fields like TotalPages. A delete finds nothing and reports failure.

I'll skip DeleteUser only when C_CODE equals C_LOGINNAME, compared with OrdinalIgnoreCase, presumably because user names are matched without case. I'm not reworking the whole delete-by-code step, because it still seems to clean up a user stored under the code when the login name differs. The test should seed users E010 with TotalPages 50 and E011. A U record for E010 must leave TotalPages at 50, a D record for E011 must remove that user, and both keys, 7 and 8, should land in the response collection, not the errors.